The Oracle data-view property resolver factory is declared in this resolvers file, away from the other per-provider property resolver factories. It should live with them so each provider's factory is easy to find and maintain. Its behaviour must not change, including that EXTNAM gets no resolver.

Today this file holds a helper that returns null and, after it, DV_ORACLEPropertyResolverFactory. That class derives from ResolverFactoryBase. Its constructor registers basic resolvers for HelpKeyword, NAME, LOC and SCHEMA and uses a plain ContextResolverBase as the context resolver. Its doc comment says Oracle registers no EXTNAM resolver, so EXTNAM gets no default or values list from this factory. The class is in the wrong place, not broken. I want to move it out of this file to wherever the sibling provider factories are defined, probably its own file in the same Jalnora.Elderen.Resolvers namespace. I'll check that location in the project before moving it.

I am moving the class as it is rather than changing it. Adding an EXTNAM resolver would go against the comment. Merging it into a shared base would change registration order and behaviour. The new copy needs the same four resolvers, the same ContextResolverBase and the same namespace so existing references still resolve. It also needs the comment, since that comment is the only record that leaving out EXTNAM is on purpose. The file must still compile once the class is gone, with its closing braces kept balanced. A test should check that the factory still resolves the four properties and still returns nothing for EXTNAM.